When Overcommit injects corrupt data into the trash, the backlash animation does not play: the lookup that finds what caused the injection checks for event kinds the battle does not appear to emit, so Overcommit is never found as the cause. The lookup should match the events the battle actually reports, so Overcommit's corruption animates like an enemy's.

Right now the backward search from a programs-changed notification walks earlier events. It takes the EnemyId of the nearest EnemyAction, or treats a PlayerOvercommitted event with ContentId "overcommit" as cause 0. It stops at ProgramExecuted, LootUsed, RingFailed, KeyDropped, KeyCommitted or KeyCorrupted. The surrounding combat code treats running a program as ProgramExecuted and checks animatedProgram against "overcommit", so Overcommit is probably reported as a ProgramExecuted with that ContentId. The PlayerOvercommitted check then never fires, and Overcommit injections find no cause and produce nothing.

I'll match ProgramExecuted with ContentId "overcommit" as cause 0. That check has to come before the stop check, because ProgramExecuted is also a stop kind. The stop set narrows to ProgramExecuted and LootUsed; the ring and key kinds look like they don't belong to this event model, which still needs a look. Tests should pin three cases: Overcommit followed by new temporary corrupt programs yields cause 0; any other ProgramExecuted stops the search even when an EnemyAction comes earlier; and an EnemyAction alone still yields its EnemyId.